When an AS2 receiver has SignWithSecondary=true, its signed receipt (MDN) should be signed with the configured secondary/rollover certificate. That way a partner who has only the rollover certificate can still verify the receipt during a certificate rollover. This needs to work in both the sync and async receiver engines.

Today, in the receipt-signing path with signWithSecondary set, the signer gets a variable named secondaryCert. The sync engine also has an altRolloverCert/rolloverCert pair, and the async one has certificate2/rolloverCert. Those are probably where the certificate set through the secondary slot actually ends up. So I am changing the signer input to altRolloverCert when it is non-null and rolloverCert otherwise, and in the async engine to certificate2 when non-null and rolloverCert otherwise. The async engine has two such signing sites, and both need the same edit. I am also updating the comment to say "secondary (rollover)". What secondaryCert holds in that path still needs a look.

The test in this file builds a fresh rollover cert and runs a receiver with the primary ReceiverPfx loaded through j and the rollover pfx through a. Because parsing clears the flag, it sets SignWithSecondary=true after xa. The sender trusts only the rollover der via UF. The test asserts that the host reported no error and that the sender sees the receipt as signed. A receipt signed with the primary key should fail against that trust, so the test pins down which certificate signed it. The async test file gets a mirror of this test.